Role permissions on this screen are crossed. Planning engineers see a restricted button layout with buttons hidden, while administrators get the full set that operators also have. It should be the other way around: administrators get the restricted layout and planning engineers get operator-level buttons.

The switch on the user role sets which dtgButtonControl1 buttons show. The PLANNINGENGINEER case turns off ShowButton1 through ShowButton3 and, under some condition, hides dtgHeaderBar1.HeaderBarToolStripPrintButton. ADMINISTRATOR falls through with OPERATOR into the branch that sets those buttons to true. Those two role labels are attached to the wrong branches. The fix is to swap the case labels, not to copy button settings between branches. That way the restricted branch's behaviour, including its conditional print-button hiding, moves intact to ADMINISTRATOR, and PLANNINGENGINEER joins the OPERATOR fall-through.

Other roles and the branch bodies do not change. The rest of that branch still needs a look, since it may differ for planning engineers in other ways. Other places that switch on SV4USER probably need the same check. A test should log in as each role and confirm the button visibility: administrator gets buttons 1–3 hidden, and planning engineer and operator get them shown.